The speed of sound (344 m/s) and the air density are typed as bare numbers throughout the optimisation code: in the delay calculations, room power, frequency limits and mode damping. Give each a single shared, named definition so the values stay consistent and are easy to find or adjust.

In this file the speaker delay code divides the source-to-listening-position distance by a literal 344 in two places. One builds the per-drive-unit Delay list and the other returns 1000000 times the distance over 344 for the closest position. The same 344 also appears in the Power constructor, the room's frequency-limit term and the mode Damping formula. An air-density literal, 1.2063953488372092, appears in iF2. Nothing ties these copies together, so changing one risks the others drifting.

I'm putting them on a shared RoomConstants holder with SpeedOfSound and AirDensity, and replacing each use. This is simpler than passing the values in as parameters, since none of the callers vary them. SpeedOfSound has to stay 344 and the operands are already doubles, so results should not change. A test should pin the delay values and the damping values before and after. Other literals in the frequency-limit expression, 2752 and 4.0707584e+07, may be derived from these constants and still need a look.